When the machine suspends or resumes, the power-event handler walks the shared reader collection, stops each reader and then clears the collection, all without taking the lock other code uses for that collection. Concurrent device add or remove activity can then race with it and corrupt or throw during enumeration. Suspend and resume handling needs to be safe alongside other collection users.

Right now, on both the suspend and the resume branch, I iterate mReaders.Values, call stop() on each USBReader, add it to removed, and then call mReaders.Clear(). None of this holds mCollectionLockObject. That lock probably guards mReaders wherever devices arrive or leave. So a device event landing mid-loop could change the dictionary under the enumerator, and Clear could drop a reader added in between. Wrapping the existing loop in the lock would close that race. But stop() would then run while the lock is held. If stopping a reader blocks, or calls back into code that takes the same lock, the handler could stall or deadlock.

So I take the lock only long enough to copy every reader into removed and clear mReaders. I call stop() on each reader after releasing it. I apply the same pattern to both branches, since they are identical apart from the flag and the log message. mSuspended is still set outside the lock, as before. A test should show that readers added or removed from another thread while a power event runs neither throw nor leave stale entries. It should also show that every reader captured from the collection gets stopped exactly once.